Sequence items and execution sequences misbehave in three ways. Changing a sequence item's target, read/write mode or value in place does not make the item itself report a change, so bound views and dirty tracking miss the edit. When an item is saved, its RWMode is written under the value type but read back under the mode type, so saved and reloaded items can disagree. And a sequence prepared for execution lists every child twice: first the plain copied items, then the resolved ones. Items should report nested edits, round-trip their mode correctly, and execution sequences should hold only resolved items.

Today the parameterless SMSSequenceItem constructor is empty, and the other constructors (by name, by SMSCommand, by SMSCommandSequence, and the serialization one) do not chain to it. Nothing links the PropertyChanged events of the target, rwMode and _value objects to the item's own OnPropertyChanged. A change made inside one of those sub-objects therefore stays local, and anything watching the item never hears about it. I will put the three subscriptions into the parameterless constructor and have each of those constructors call : this(). That keeps the wiring in one place rather than repeating it four times. The fields are probably initialised inline, so they are already non-null when the constructor body runs. I still need to check that. I also need to check whether the Target, RWMode and Value setters move the subscription when a new object is assigned. The SMSCommand and SMSCommandSequence constructors assign a new Target after the chained call. If the setter does not move the handler, the item stays subscribed to the discarded object and misses edits to the new one. The copy constructor is not one of the constructors I am touching, so I should look at how it gets its subscriptions.

GetObjectData writes RWMode with typeof(SMSParValueForCommander), while the comment says it is read back under the mode type. The written type does not match the stored object, so the reading cast decides what comes back. The correct record is SMSRWModeForCommander, and I will write RWMode under that type so writing and reading agree. Value stays under SMSParValueForCommander. Data already saved with the old type may still reach the reading path. I should check how the try block in the deserialization constructor deals with a stored entry that does not match the requested type.

The two execution-building paths both start from the SMSCommandSequence copy constructor. That constructor deep-copies the child list as plain items. Then each path loops over the source sequence's Commands and appends resolved execution items to the copy. The result is the plain items followed by the resolved ones, so every child appears twice, and the plain duplicates lack the adjusted target and mode context. One option is a copy constructor that skips the children. But it is used elsewhere to keep list properties, and changing it would affect every other caller. Clearing the copy's Commands right after copying is local and keeps the list settings that the copy exists to preserve. Both loops iterate the original sequence (seq.Commands and es.Sequence.Commands), not the copy, so clearing the copy does not empty what the loop walks.

Edge cases include an empty sequence, which should simply give an empty copy, and nested sequences. Each level builds its own copy, so clearing must happen at every level, and it does because the same routines recurse. An item deserialized from a stream should also end up subscribed, which is why the serialization constructor chains as well.

Tests should check that changing a property inside an item's target, mode or value raises PropertyChanged on the item, for each constructor. A serialize/deserialize round trip should preserve RWMode exactly. An expanded sequence of N children should contain exactly N items, all of them execution items, with no plain copies left.